RaidTimerController prefixes its own members with a redundant `base.` qualifier when it disables its GameObject during the main tutorial and when it toggles `enabled`. That is noisy and reads as if a base-class override were meant. I want the usages to read plainly. Behaviour must not change.

RaidTimerController derives from MonoSingleton<RaidTimerController>. In three places it writes `base.gameObject.SetActive(false)` or `base.enabled = ...`. The first deactivates the object when DkUtil.InMainTutorial is set. The second turns the component off after subscribing to the creature and combat events. The third turns it back on in CombatManager_OnCombatStart. The `base.` qualifier changes nothing here. It only says which member is meant if the class hides it. Dropping it makes the code match ordinary Unity style and stops readers thinking an override is being skipped on purpose.

The one risk is if RaidTimerController itself declares its own `enabled` or `gameObject` member that hides the Unity one. Then the unqualified name could bind to something else. I should check the rest of this class for such a member before dropping the qualifier. Otherwise the meaning is the same, so no new test is needed. The existing tutorial and combat-start flows should keep working as they do now.